The setup GUI has three bugs. When an older installation is found and an upgrade starts, a folder given with -installdir is still used, even though an upgrade belongs in the existing location. Passing -installdir as the very last argument, with no value, makes argument parsing read past the end of the arguments and throw. The files-in-use dialog or log shows the empty second callback of each pair and throws away the one that lists the locked files.

The MSI properties, including the install folder, are probably set by InitializeMsiProperties before detection, while cmdInstallDir is already known. Whether this is an upgrade is only learned later, in the detection branch that logs "Current installation of older version found". So the folder was picked before IsUpgrade was true, and the -installdir value leaks into the upgrade. Calling InitializeMsiProperties again in that branch picks the folder once more with IsUpgrade set. I still need to check that the method honours IsUpgrade and that running it twice has no other side effects. In argument parsing, the loop reads args[i + 1] with no bounds check, so a trailing -installdir goes out of range. Requiring i + 1 < args.Length simply ignores a switch that has no value, which beats throwing.

For ExecuteFilesInUse, filesInUseActive flips on every call, and the old code answered Retry when the flag was true after flipping. That is the first call of each pair, the one that carries the files. The negation has to be inverted and the comment fixed to match. Tests should cover an upgrade given -installdir, a trailing -installdir, and a pair of callbacks where only the first is shown.